The radio UDP sender is hard to read where it builds and sends its messages. In the method that formats the short "M" slice message and in the method that assembles the longer status message, the text is held in a local named just `m`. In the per-destination send loop, the filter string for each client is held in a local called `setting`, which hides that it is the filter being matched. I want these names to say what they hold, so the filter logic and logging are clearer to maintain. Behaviour, wire format and log output must stay exactly the same.

Both message-building paths work the same way. One formats "M{0} {1} {2} {3}" from the slice index, the scaled rx and tx frequencies, and the mode. The other joins several `StringTable` format strings with station, slice, antenna, active slice, tx slice and mox state. Each stores the result in a local `m`, turns it into UTF-8 bytes, writes it to the trace log at verbose level with event id 600, and then sends it under a lock. In the send loop, each `UdpClient` is paired with `this.settings.UdpFilter[i]`, held in `setting`. That value is compared with "*", then with `slice.Index.ToString()`, and finally checked for whether it contains `slice.Letter` when `slice.ClientHandle` equals `this.currentHandle`.

Nothing here is broken. The problem is only that the names are poor. `m` tells a reader nothing. `setting` is misleading, because the value is not a general setting but the destination filter that the comment above the condition describes. I will rename `m` to `message` in both methods and `setting` to `filter` in the loop. The names then match the words used in the comment and the log calls.

I am deliberately not doing more. The filter test could be pulled into a helper, or the two log-and-send sequences merged. Either would change structure, and this task asks for clarity with no change in behaviour, so I keep to plain local renames. The only risk is a name clash: I need to check that neither method already declares a local or parameter called `message` or `filter` in an enclosing scope. The compiler would report a clash, but I want the renames to touch only these locals. Every use must be updated, including the `Encoding.UTF8.GetBytes` call, the `TraceEvent` call and all three filter comparisons.

Because this is a rename, the bytes sent, the trace text and the filter decisions must be identical to today. Any existing tests for the sender should pass unchanged. If coverage is thin, a useful test would capture the bytes sent for a known slice and check them against the expected string. It should also check that a filter of "*", a filter equal to the slice index, and a filter containing the slice letter with a matching client handle each still select the right clients.